A frontend diagnostic envelope whose schemaVersion is a fractional number such as 1.5 can probably still get past the runtime.diagnostics.frontend intake today. It should be refused just like an envelope carrying a field outside the contract, and it should leave nothing in the service log. Only the exact integer version the contract defines should be accepted, so the contract stays strict.

The test FrontendDiagnosticIsAcceptedOrRefused builds a diagnostic envelope with schemaVersion fixed at 1. It varies only an extra trailing field and expects the envelope with the stray "user" field to be refused. That leaves the version check unpinned. A validator that reads the number loosely, for example by truncating to an integer, could treat 1.5 as version 1 and accept it. I'm tightening the handler so that a non-integral version is refused. That handler code still needs a look to confirm how it parses the number.

For the test, I'm making the schema version a theory parameter next to the extra field, and splicing it as raw JSON text so a literal 1.5 reaches the parser. The existing cases keep "1". A new case sends "1.5" with no extra field and expects refusal. The rest of the test body then confirms that nothing is logged, the same as for other refusals. The summary comment gets updated to mention fractional versions.